The template engine still refers to the old group type name RowGroupType.BelriTroCs when it decides how a defined group replaces or joins a model group. The RowGroupType enumeration now names its members Manual, Container and RuleBased, and other parts of the engine have moved to the new names. This file has to follow, so that it builds against the renamed types and rule-based groups keep their current behaviour.

In the group definition handling of TemplateEngine, each path checks whether defineGroupItem.GroupType is RowGroupType.BelriTroCs. This covers the case where the group already exists with the same classification, the case where it exists but is renamed, and the case where a new group is created. For that type, when the group already exists, the rowGroup copies the properties of the existing group, replaces it in model.Groups, and becomes group2; when a new group is created, it only becomes group2. For other types, the kept group is a separate manual group with the same name. The enumeration has been reshaped, and DefineGroup's validation now recognises only Manual, Container and RuleBased. The query-carrying kind is RuleBased, so BelriTroCs no longer maps to anything and this code stops compiling.

The fix is to compare against RowGroupType.RuleBased in all three places and to reword the comment about "non-BelriTroCs types" to say "other than rule-based types". I am keeping the branch structure exactly as it is. The replace-and-copy logic and the manual-group fallback stay untouched, so only the enum member name changes. The other branches still add a group of type RowGroupType.Manual, which exists in the new enumeration. The same rename pass is also touching units, string operators, column types and identity keys in neighbouring files. Any other reference to the old enum names across the project still needs a search.

A test should define a rule-based group whose name matches an existing group and check three things: the model group is replaced, its properties are copied, and group2 points at the new row group. A second test should check that a manual or container definition instead produces a separate manual group with the same name.